The script compiler and executor, and a few engine helpers, carry hard-coded numbers that copy values defined elsewhere. The comparison-operator lookup loops over a fixed count. The block-nesting error message prints a literal level that is not tied to the limit actually checked. The crash report prints a fixed "Engine Extensions" version. If any of these definitions change, behaviour and messages drift without warning. Several locals also have misleading names such as `dummy` or `result` for a real value. I want these values taken from their real sources and the names made meaningful, with no change in behaviour.

In the script unit, the loop that matches a token against `Engine.Comparisons[i2].CompType` runs `i2` from 0 through 31, which assumes the table holds 32 entries. When a block opens and `BlockLevel` equals `Script.MaxBlockLevel`, the compiler reports the overflow with `Nesting_of_blocks_exceeds_maximum_of_levels_deep`. That message is formatted with the literal 50, while the check uses the constant. Nothing links the two. A change to the limit or to the comparison table would leave the message wrong, or the loop short or overrunning. The crash report has the same problem: it writes "1.10.00" as the Engine Extensions version instead of asking the extensions component for its version.

I want each number to come from the thing it describes. The loop becomes `i2 < Engine.NumComparisons`. The message is formatted with `MaxBlockLevel`, which is probably the same constant the check reads through `Script.MaxBlockLevel`, since this code sits in the script class. I need to confirm that they resolve to one field. The crash report takes its value from `EnginePlus.Version`. I could size the loop from the array length instead. I prefer a named count on `Engine` because the table may be allocated larger than the number of filled entries. I still have to check that `NumComparisons` never exceeds the allocated length. I also need to know whether it currently equals 32. If it does not, the loop bound changes what gets matched, so I should look at how the table is filled.

The rest is naming and tidying, with no change in logic. In the parameter expansion routine, `dummyint` holds the parsed numeric value that the increment is added to, so I call it `parsed_value`. In `ExecuteScript_do_end_check_config`, `dummy` is the record length that ends up in `Engine.EngineInfo.RecLen`, so it becomes `rec_len`. In `Calc`, `result` holds the normalised operator and `myOper` holds the computed answer, which is backwards from what the names suggest. They become `oper` and `answer`. In `ScanPosn`, the strings named `Unrecognized` and `Recognized` are in fact the valid option letters and words, so they become `OptionLetters` and `OptionWords`. In the keep-character routine, `nixus` and `source_string` become `item_start` and `keep_item`.

There are also single-use temporaries to remove. For `pcmdOutEnd`, `pcmdOutput`, `pcmdOutruler` and `pcmdShowNote`, the result of `ExecuteScript_accum_parms(parm)` can go straight into the engine call. The same applies to `sss` in the option logger and `sXx` in the crash report. Each expression is still evaluated once and in the same order, so side effects inside `ExecuteScript_accum_parms` are unaffected. In the encoding conversion, the `(char)` cast on `s[i]` looks redundant if the indexer already yields a `char`. I should check the type of `s` before dropping the cast.

Edge cases to watch. If `BlockLevel` reaching the limit calls `CompileLine_cc` and that routine returns rather than throwing, the following increment still happens. That is existing behaviour and I leave it alone. In `Calc`, the division-by-zero and HIG/LOW paths keep their semantics, and only the identifiers change.

For tests, I want a script that uses the last entry in the comparison table, to prove that the loop reaches it. I want a script that nests one block past the limit and checks that the message shows the configured maximum. I want an increment on a numeric variable and a failure on a non-numeric one. I want a binary-input run with zero and non-zero `$CfgRecLen`, `Calc` covering each operator plus HIG and LOW, and a crash report whose Engine Extensions line matches the component's reported version.